The shared enemy reflection helpers are reached through a class named after a development batch, Batch7Util, and not after what they do. Other helpers are named the same way, such as Batch1MP and Batch2Util. Across the event patches this makes it hard to tell where enemy health, enemy lookup and orb-spawning logic lives. The helpers should sit under descriptive names, and every event should keep behaving exactly as it does now.

In this file the GlassCannonEnemies patch quarters max health, with a floor of 1, and writes that value into current health through Batch7Util.FI_enemyHealthCurrent. The regen loop walks a snapshot of spawned enemies and uses Batch7Util to get the Enemy, check the has-health flag, fetch EnemyHealth and read current health. It skips enemies that are dead or at full health, then adds a tenth of max health, at least 1, capped at max. The name "Batch7Util" says nothing about what these members do. The real fix is a rename to EnemyUtil, not a behaviour change. I keep the FI_* member names and signatures the same so that each call site changes only in its class prefix.

The same swap has to reach every other consumer. That means the adaptive-heal and VolatileCores patches, which also use EnemyDead and SpawnEnemyOrbs, plus the bulky and regen patches. While I am there I also rename Batch1MP to PlayerHealthLookup and Batch2Util to LegendaryHealthUtil. Any leftover reference breaks the build, so the compiler catches missed sites. Reflection lookups key on the game's field names, not on our class name, so the rename shouldn't affect them at runtime. A test should pin the existing math: 80 max and 30 current regens to 38, and the glass-cannon quartering never drops below 1.